In the co-op test watcher that times how long player input stays blocked, the flag marking a letterbox or chapter cutscene hold is named `userChoice`. These holds are expected, not something the user chose, so the name misleads readers. Rename it to say what it means, with no change in behaviour.

The watcher computes `blocked` from `PlayerInput.blocked.value` while no dialogue is open. It gets the holder names from `PlayerWatch.HolderNames()` and sets a flag when those names contain "(UI.LetterBox)" or "(Level.Chapter)". The flag does two things. It keeps `_blockedSince` from starting, and it resets `_blockedSince` to -1. Calling it `userChoice` suggests the player picked something, but the flag really marks a hold the game is supposed to take: a letterbox or a cutscene. The comment just below already says this, so the code and the comment disagree.

I'll rename the flag to `expectedHold` at its declaration and at both uses in the `_blockedSince` branches. The two conditions keep their exact shape, so the timer starts and clears just as before. This is a pure rename, so a test only needs to confirm that the watcher still ignores letterbox and chapter holds and still times any other long block. The same kind of naming cleanup goes on in the other test helpers at the same time.